When the app starts, Page1's load handler never runs, so the router is never pushed to page1 on activation. A push to an unknown page, or an event bound to a handler no script exports, should print a clear message to standard error and leave the router history and the active page unchanged.

Today the test helper and Program construct MainView and call Start, and Program then writes app.Print() to the console. Nothing drives the update that would fire Page1's activation event. Page1 also binds an EventBinding to "loadHandler", but its script defines and exports clickHandler. So even if activation fired, the binding would find no matching export. I plan to rename the script function and its export to loadHandler, matching the binding, rather than rename the binding. The script's job is to push on load, so clickHandler is the wrong name. I also plan to call Update after Start, both in the test helper and in Program. In Program it goes after the Print call, so the printed tree stays the same.

One test should show that after activation router.History reads page1 twice, which is probably the initial entry plus the push, and that the Navigator's Active is page1. The other should capture Console.Error. It pushes "page2" and fires an EventBinding for "missingHandler", then checks both exact error lines and that History and the active page are unchanged. The router and EventBinding code may still need changes so that each writes those messages and returns without changing any state.